Two test areas each carry their own code for closing modal dialogs that pop up during a UI action. The viewer test inlines a timer that closes every window except the viewer and never disposes that timer. The licensing tests keep a private helper that closes every window and records its type. I want one shared way to do this, usable from both, so the tests stop diverging.

Today the viewer test starts a 200 ms `System.Windows.Forms.Timer` before clicking `cmiClsAddClass_Click`. Each tick closes the first open form that is not the viewer. In a `finally` the timer is stopped but never disposed. The licensing tests' private `CloseDialogsDuring` does almost the same thing: it closes the first open form on each tick, records its type, and stops and disposes the timer. Apart from recording types and disposing the timer, the only difference is whether one form is spared. So I'll move the licensing version into a shared internal static class in the test project and add an optional form to keep. The default is null, which spares nothing, so the licensing behaviour stays as it is. The viewer passes itself.

Because keep defaults to null and open forms are never null, the comparison `form != keep` closes everything, just as the old licensing loop did. The viewer call can ignore the returned list. Both licensing call sites switch to the shared helper, and their private copy goes away. The existing assertions should still hold and pin this down. The licensing tests check that `ManualActivateForm` appears in the recorded list in one case and that the list is empty in another. The viewer test checks that a `Leaf` child is created after the message box is dismissed.